The developer buttons (add cash, add time, flash sale, pinata test, rating flow test and the rest) sit on a separate debug page that replaces the settings. The game's debug handlers expect to be pressed from the settings page itself, and there is no way to reach them during a paused run. The debug buttons should sit on the settings page, and settings should open from the pause page, so that in-run tests such as the pinata fairy can be tried.

Today the settings page has a bt_debug button that calls FPI.ShowDebugPage. That hides the settings and shows an sc_debug page, which builds one button per entry in debugHandlers and closes with the back key through UIReactionReturn calling HideMe. The handlers do not fit this. FPI.ShowPinataAskTest, for example, closes the settings page on its own, so a page that has already taken the settings' place gets in the way. The handlers also cannot be reached from inside a run. I will drop the intermediate page and the ShowDebugPage method and build the same buttons straight onto sc_settings. They keep the i % 4 columns and start at row 7. Whether that clears the existing settings controls still needs a look.

The back key is now handled by the settings page's own return behaviour. The rating flow test probably leaves the settings open underneath it. For the pause case I will add a settings button to the pause page, which calls ShowSettings. The tests should pin down three things. First, pressing AddCash, AddTime and SpawnFlashSale from the settings, then Escape, leaves no sc_settings open and the money and sale are saved. Second, in a paused run, ShowPinataAskTest closes the settings and brings the pinata fairy. Third, the rating flow test started from the settings returns to sc_settings when it closes.